In ToggleDtr and its RTS counterpart, the escape code passed to EscapeCommFunction sits in a temporary named `xx` before the call. That name is unclear and the variable adds nothing. In ToggleDtr it is also set before the null and invalid-handle checks. Remove this clutter and keep the behaviour exactly the same.

Right now each method chooses dwFunction: SETDTR or CLRDTR in ToggleDtr, SETRTS or CLRRTS in the RTS method. It then copies the cast value into `uint xx`. After that it checks that m_pCommHandles is not null and that hComFile is not INVALID_HANDLE_VALUE. Then it makes up to two attempts at Kernel32.EscapeCommFunction with `xx`. The temporary holds the same value as `(uint)dwFunction`, and dwFunction is not changed between the copy and the loop. So inlining the cast into the call argument cannot change the value sent on either attempt. I prefer that to renaming `xx` to something clearer, because a variable that only holds a cast is noise. Giving dwFunction a uint type instead would touch its declaration and the constants, which is more than this cleanup needs.

Both methods get the same edit so they stay parallel, and the "same two-attempt retry rule" comment stays true. Nothing else in the methods changes: the early returns, the GetLastError handling and the retry loop bounds all stay as they are. A test should confirm that setting and clearing each line still sends the matching SET/CLR code, and that the handle checks still return false.